MultiElementConnectorSetup in the ModelSetupHistory versions throws ArgumentNullException whenever ProbeAssembliesSetup is null. This happens in Equals, for either side, and in Clone. A setup that was never given a probe list should still compare and copy cleanly. Two connectors with null lists should be equal, a null list should differ from a real one, and the clone should keep null.

In V1_0R3, Equals checks other for null, then returns ReferenceEquals(this, other) or ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). If this list is null, that call throws. If other's list is null, SequenceEqual throws too. Clone calls Select on the list with no null check, so a null list throws there. The doc comments describe these throws as requirements. The root cause is that the field has no initializer, so nothing guarantees a list is ever assigned.

I could give the field a default empty list, but then null and empty would be indistinguishable, and deserialized objects might still carry null. So I'm adding a guard: if either list is null, return whether both are null. I'm keeping ReferenceEquals before SequenceEqual. Clone will use the null-conditional Select, so null stays null. The comments stating that it throws have to be rewritten. The same fix goes into the sibling version classes, such as R1, R4, R8, R10, R12 and R30, plus Clone in R11. R11's Equals probably still needs a check as well. Tests should cover null versus null, null versus non-null in both directions, and cloning null.